When the daily reward claim button is pressed, ClaimReward reads today's day number before it knows whether a claim is allowed at all. The day should be read only once a claim goes ahead. The saved "last reward" record should also say plainly what it holds, so the claim flow reads clearly.

At the moment ClaimReward stores Today in a local first and then calls CanClaim. On a refused claim, such as a second press the same day, it plays GenericError and returns false, so that local is never used. I move the read below the guard so the day is only taken on a successful claim. The streak rule stays the same: daysRewardedStreak goes up by one when lastDailyDayRewarded equals today - 1 and otherwise resets to 1. maxRewardStreak keeps the larger value, and lastDailyDayRewarded becomes today. CanClaim probably reads the day on its own, so I leave it alone.

I also note on lastGemRewardArray that it holds the reward's type, cast to int, followed by its amount. A test should check three things. A refused claim returns false and leaves the streak and last-rewarded day unchanged. A claim on the next day increments the streak. A claim after a gap resets it to 1.